The helpers that the boundary-clamp code calls on the player slot class have names that say nothing about their purpose. Anyone reading a clamp sees the same unclear pair of calls wrapped around every teleport, and the per-slot object array read in the drift and idle checks is just as opaque. Please give these members descriptive names that show which call checks drift before a move and which records the origin after it, and name the slot object array for what it holds. Every caller must keep compiling, and behaviour must not change.

Right now the slot class has a pair of static methods. Every clamp in the movement scripts calls one of them before it moves the character and the other after. The "before" method has two overloads. The int-only form forwards playerNum and false to QUAREFEN_cdb16272… and then stores 85 in a field. The (int, object) form forwards wDbg instead and computes a difference between two fields. The "after" method forwards playerNum and false to QUAREFEN_1fdc1482… and stores 86. Separately, the drift and idle checks get a Rigidbody through QUAREFEN_785f92b2…[playerNum]. Those checks return early on wDbg or an inactive slot, treat input as idle only when every axis lies strictly inside ±0.01, and compare body.position against stored x/z plus or minus range.

None of this is broken. The problem is that the names hide the before/after contract the clamp comments describe, so a reader can't tell which call opens the pair and which closes it. I'll rename the "before" method to CheckPositionDrift, the "after" method to RecordDriftOrigin, and the slot object array to playerSlotObjects. Those names match how the clamps use them. I'm not going to restructure the pair, for example by folding it into one helper that takes the move as a callback. The comments in the callers say explicitly to keep each correction inside the pair, and a rename leaves every call site's shape unchanged.

Both CheckPositionDrift overloads have to move together. If only one were renamed, the call sites would resolve differently or not at all. The callers invoke RecordDriftOrigin(playerNum, wDbg) with two arguments, but the form I'm renaming here takes only an int. So there is probably a two-argument overload of it elsewhere in this partial class, and it needs the same rename or those calls won't compile. The declaration of the slot array probably also lives in another part of the class and has to be renamed with its uses. Before settling on the names, I also need to check that nothing called CheckPositionDrift, RecordDriftOrigin or playerSlotObjects already exists there, so that an overload doesn't silently change which method gets picked.

Outside this file, every clamp in the movement scripts has to switch to the new names. That covers the x > 192, z > 192, x < 10 and z < 10 corrections, each with its before/after pair. The text-reading helper on the stored-value class is being given a readable name at the same time, so its callers in the polling coroutine change too. Anything that reaches these members by string, such as SendMessage, Invoke or reflection, would break without a compile error, so that still needs a search. If the slot array is a Unity-serialized field, renaming it could drop inspector assignments, and I should check how it is declared and populated.

The edge cases stay as they are. The int-only overload still passes false and the other still passes wDbg. The idle test still treats a NaN axis the way it does now, because the comparisons themselves don't change. The range check still uses strict greater-than and less-than on both axes.

A test should pin down that the clamps still end where the comments say. A character at x = 200, z = -3 should finish at x = 192, z = 10. One at (200, y, 300) should reach (192, y, 192) in a single frame. It should also check that each clamp still calls CheckPositionDrift before the move and RecordDriftOrigin after it, with the same playerNum and wDbg. Beyond that, the project building cleanly, with no leftover references to the old names, is the main check.